Importing a deck from the deck list does nothing under Mono. When I open the list of decks from the board and press the button to add a new one, the Import window never appears. That is because the board is disabled while the list is modal. Importing a set of card pictures from that list should open the import form, save the new deck, and show it in the list when the list comes back, on Mono as on Windows.

In Selection, the add branch hides the list, calls Tablero.BtnImport.PerformClick(), reloads the items and shows the list again. Under Mono the owner board is disabled while the list is shown modally, and PerformClick on a disabled button does nothing. So the import form never opens and the list comes back unchanged. I'll call the handler directly instead, Tablero.BtnImport_Click(Tablero.BtnImport, e). That keeps the sender, so SetMark still gets the button. For the call to work, the handler has to go from Private to Protected Friend. Enabling the board briefly around the call would be another option, but it fights Mono's modal handling and could let clicks through. The direct call is smaller and behaves the same on Windows.

A test should walk the real flow. It shows the board, clicks BtnDeckOfCard, and answers each modal window from a WinForms timer: press the add button on the list once (through BeginInvoke, so the tick isn't blocked by the nested dialog), then fill the Import form with 22 generated pictures and the name "Mi Baraja" and save. When the list is shown again, the test reads LstData and closes it. It asserts that the name is listed and that the table "CMI BARAJA" exists, then deletes the picture files. Showing the board without its Load, which reads the user's data folder, is already done inline in a deal test. I'll move that into a TestData.ShowBoard helper and use it from both tests.